The audit business-info schedule entry (nScheduleEnt) is created as a numeric column, but it is meant to hold text. Values should round-trip and appear in the commodity grid as entered text, such as "2", not as numbers, so audit data reads back as it was saved.

The column list that ensures missing columns exist declares nScheduleEnt on tblAuditBusInfo as Double. Any value we keep there is therefore stored and read back as a number. That clashes with treating the schedule entry as free text, and probably means non-numeric entries fail or come back as doubles. I'll declare it as TEXT(255) instead. I won't convert to and from numbers at load and save time, because text is the column's real meaning and a cast would hide the mismatch.

The list probably only adds columns that are missing. A database that already has nScheduleEnt as Double may keep that type, so the add-column path still needs a look for existing files. I also need to check where the commodity grid gets its values. In the existing "BI" node test, I'll extend the GrdComm assertion so that cell [2, 1] must equal the string "2", next to "Rice" and "Oil". That pins the type as text, not the number 2.